The showroom card views for apps, devices and "maker wanted" entries have no binding step that fills them from their view model. A card gets no description, no preview device icons, no "+N more" count, no operations list, no video button state and no click handling for a given showroom item. When cards are recycled in a list they need to be rebound to a new item each time. Each card type should be able to take a showroom item and its host fragment, show that item's content, and wire up its interactions without stacking up duplicate handlers.

Right now ShowroomAppCardView only has its constructors and helpers such as PlayVideoClicked and the operations binder. Nothing takes a ShowroomItemViewModel and pushes it into the view. The sibling card views, ShowroomDeviceCardView and ShowroomMakerWantedCardView, have the same gap. Their shared base type probably already exposes a SetData(ShowroomItemViewModel, BaseFragment) that sets up the common parts and the FragmentController. So each subclass should override it, cast the item to its own view model type, store it in _viewModel, call the base, and then bind its own fields. I will do the app card the same way as the other two so all three stay consistent.

For the app card, the view model gives PreviewDevices. I fill four fixed slots from it, guarding each index against the list count and passing null for a slot that has no device, so SetItem can hide or clear that slot. AdditionalCountTextView shows RemainingDevicesText only when HasRemainingDevices is true and the card is not expanded (_isExpanded). The two recyclers get fresh adapters built from RemainingDevices and BuildOperationsList. BaseCard gets a new click listener bound to this view model, and PlayVideoButton follows HasVideo.

Because views are recycled, SetData runs many times on the same instance. The Click events on PlayVideoButton and ExpandButtonView are C# event subscriptions, so I unsubscribe before subscribing to avoid firing a handler more than once. SetOnClickListener simply replaces the old listener, so it needs no such care. The cast throws if the wrong item type reaches this card, which I accept as a programming error. The base.SetData call goes after storing _viewModel in case the base calls back into overridden members. Tests should check that binding the same view twice plays the video once, and that lists with 0 to 4+ preview devices fill the right slots.